The message log does not separate commands that an operator issues from general informational messages. Setting a temperature and starting or stopping the controller are logged as plain Info. These user actions should be recorded as operations, so the log can be filtered and audited consistently across instruments.

SetTemp and the start/stop method each call CheckConnect and then post a CyroDor.WinMsgLog through InstruManage.AddMsgLog with MsgType.Info. So the log entry for a temperature setpoint, or for "运行"/"停止", looks the same as any passive status note. Elsewhere, time-program start and stop, the view and set system-parameter calls, valve-ratio setting and pump-parameter setting are being moved to MsgType.OPE in this same effort. Error entries are moving to the upper-case ERROR. That tells me the log-type enum has probably been reworked to a separate category for operator actions.

Here I only swap Info for OPE in these two calls. The message text, the Lang.PS formatting, the order after CheckConnect, and the local status assignment all stay as they are. I still need to check that nothing else in this file uses the old Info name, or it won't compile. A test should confirm that SetTemp and the start/stop call each post exactly one OPE entry with the expected text, and that nothing is logged when CheckConnect throws.